On MySQL/MariaDB, the ticket queries that select by age misbehave. The closed-tickets query uses SQL Server-only syntax. The waiting-tickets query compares dates the wrong way round, and only to the day. Auto-close and cleanup jobs therefore pick the wrong tickets or fail.

The else branch of these ticket lookups, probably the MySQL path, has two problems. The closed-tickets query was copied from SQL Server: it uses bracketed [SmarterTicket_Ticket] and datediff(mi, …), and MySQL rejects both. The waiting-tickets query uses MySQL's two-argument datediff, which returns expr1 − expr2 in whole days. So datediff(OpenDate, @OpenedBefore) >= 0 keeps tickets opened on or after the cutoff, and the NOT EXISTS test on MicroStats is reversed the same way. The effect is that it selects new tickets and treats old activity as recent, and everything is rounded to days.

I'll switch all three comparisons to timestampdiff(minute, a, b), which returns b − a. Each one then reads "cutoff minus OpenDate >= 0" or "EventTime minus LatestActivity >= 0", which matches the SQL Server branch's intent at minute precision. Keeping the argument order straight and dropping the brackets is the whole fix. The test should run against a real MariaDB with tickets opened 30 days ago and 1 day ago, both closed and open, plus open ones with old and recent MicroStats events. It should check that only the old closed ticket, and only the old ticket without recent activity, come back.